The cell-building loop in the board UI calls each instantiated cell `prefab`. Readers take that for the prefab asset rather than the scene instance. The local should be renamed to say what it holds, without changing how cells are created, parented, activated or shown.

Inside the nested loop over the table's width, each iteration instantiates `_cellPrefab` and stores the result in a local called `prefab`. It then parents that object under `_cellGrid` without keeping its world position, takes its `Cell` component into `Cells[i, j]`, activates it and calls `OnShow` with the card and the table. The name is wrong: the variable is the live copy, and `_cellPrefab` is the real prefab right next to it. That makes it easy to misread which one is being reparented or activated.

I'll rename it to `cellObject` and leave every call and its order exactly as they are. This is part of a wider cleanup of misleading or unclear local names across the UI and core code. Since the rename is purely local, no other code depends on it. No new test is needed beyond the existing board-display behaviour still passing.